The piggy bank misbehaves for players whose device locale uses a comma as the decimal separator. Dollar values such as "4.99" get misread or fail to parse, so several things go wrong: the price comparison against the coin value, the USD figure reported in purchase analytics, and the SKU lookup by price. Prices should parse the same on every locale.

Today PiggyBankWindow calls float.Parse on piggyBankModel.CurrentDollarValue with no culture argument. It does this both when comparing against the coin value, with or without the OOC multiplier, and when filling the usd field of the purchase analytics event. float.Parse with no culture uses the thread's current culture. On locales like German or French, a string such as "4.99" is probably either rejected or read with the dot taken as a group separator, which gives a wildly wrong price. The dollar strings come from level data and use a dot. The model itself already assumes that when it builds SKUs with Replace(".", "_").

The fix is to pass CultureInfo.InvariantCulture at every parse site. Forcing the thread culture globally would also work, but it would change number formatting elsewhere in the UI. PiggyBankModel's SKU getter parses _currentLevelInfo.s the same way for the GetSkuForPrice path, so it gets the same treatment. Other float.Parse calls in the project probably need a look too. A test should set CurrentCulture to something like de-DE and assert that "4.99" parses to 4.99 in all three places.